When a saved template is loaded back, its data delimiter is lost and always falls back to a tab. A template saved with a comma or semicolon delimiter comes back with a tab, so data is parsed wrongly after a round trip. The loaded template should keep the delimiter that was saved.

Right now the reader walks the XML and takes ignoreLastRow from the first DataTemplate element that has that attribute. It never looks for a delimiter, so result.Delimiter stays '\0'. GetXmlStringTemplate then turns that '\0' into a tab. Any custom delimiter is silently replaced. The attribute I need is dataDelimiter. I'm assuming it holds the character as a numeric code, which matches how the writer probably emits it, but I still need to confirm that on the write side.

I'll find the first DataTemplate that carries dataDelimiter, on its own. I won't reuse the ignoreLastRow lookup, because the two attributes might not sit on the same element. I'll parse the value with Int32.TryParse, so a missing or non-numeric value leaves Delimiter at '\0' and the existing tab fallback still applies, with no exception thrown. Tests should round-trip a comma and a semicolon, check that a template with no attribute still ends up with a tab, and check that a garbage value does not throw.